Importing with a regex-based converter has three problems. First, when rows are selected in the list, the regex results of a new import also end up in the selected rows' cells and overwrite their data. Second, after I clear the list and switch to a converter with different choices, the dropdowns still offer the old converter's choices. Third, if the default converter fails to load at startup, rows imported after I pick a converter in settings never appear. Each import should change only its own rows, dropdowns should follow the current converter, and imported rows should always show.

During import, the regex step writes its result back with `item[i].Value = ...`. This covers the `<Regex IndexError>` marker, the named group and the whole match. The `Value` setter is not a plain assignment: it also copies the value into the rows selected in the list. An import run while something is selected therefore spreads regex output into existing rows. I will replace the cell with a new `ReactiveViewLineItem(value, i, item)` instead of going through the setter. This keeps `Value`'s selection behaviour for user edits and leaves the cells of other rows alone. The index check stays as it is: fewer than `column.Index + 1` matches still puts the marker in the cell, and the row is still imported.

The choices are added inside the per-record loop, so `ComboBokItems` grows by the column count for every row. Because the ComboBox binds by column index, only the first set is ever read, and that set belongs to whichever converter filled the list first. After a clear and a converter switch, the stale entries sit at the indices that get read. I will move the block after the loop and clear the list first, so entry i always holds display column i's choices for the current converter.

In `MainVM`, the ItemsSource binding is set only when the default converter loads. I will set it before the try block. Tests should check that the regex takes match index 1 and group "b" from "1-2 3-4" and yields "4", that index 2 yields the marker, that a "none" source gets its default, and that choices index 2 reads A and B after a clear and a converter switch.